The advanced numeric input has a layer of one-line setter methods that only forward to its own public properties. Examples are the methods for showing the buttons, placing them, the large increment, the even/odd mode and subscribing to the validity event. Because of them there are two ways to configure every numeric box, and the screens mix both. We want that forwarding layer gone, with callers setting the properties directly. The order-entry position-modify panel must build and behave exactly as before. Its Ctrl-step for quantity should come from the standard lot-step lookup.

The modify-quantity panel configures its numeric box, modifyQuantityNumericControl, through the wrapper's forwarding methods. The constructor calls SetShowButtons(true) and SetButtonsLocation(Both). It subscribes to validity changes with AddCorrectValueStateChanged(OnNumericValueStateChanged). The component setup calls SetLargeIncrement, SetEvenOddMode and SetButtonsLocation(Right). When the risk position is applied, SetLargeIncrement receives the large step. Each of these methods is a thin pass-through: SetShowButtons assigns ShowControlButtons, SetButtonsLocation assigns LocationStyle, SetLargeIncrement assigns CtrlIncrement, SetEvenOddMode assigns EvenOddMode, and AddCorrectValueStateChanged attaches to the CorrectValueStateChanged event. They are being dropped from the control, so every call site has to move to the property or event it wrapped.

I rewrite each call as the matching assignment or event subscription and nothing more. The surrounding SetIncrement, SetDecimalPlaces, SetValue, SetMaximum, SetMinimum, SetHasErrorTooltip and SetCustomBackColor calls stay as they are. Those are not in the set being removed, and some of them do more than assign a property. SetHasErrorTooltip, for example, reaches into InnerNumeric. I could keep the old methods as obsolete shims and migrate slowly. But the control is changing now, the protective panel and the alerts screen are moving in the same way, and leaving shims would keep the two-style configuration this work is meant to end.

Order matters in one place. The component setup sets LocationStyle to Right, and then the constructor sets it to Both after initialization. With plain assignments the sequence is unchanged, so the buttons still end up on both sides. The validity handler is attached with += exactly as the old Add method did. Attaching it once still repaints the border and lets the host enable its confirm button, with no change in how often it fires.

The quantity setup computes two steps from the instrument, the product type and the account. The normal increment comes from GetLotStepDouble, cast to decimal. The Ctrl-step currently comes from PriceFormatter.GetLargeQuantityStep(instrument, productType, account). I am switching it to PriceFormatter.GetLotStep, whose parameter order puts the account first, then the instrument, then the product type. Getting that order wrong would either fail to compile or, if overloads line up, quietly pass the wrong arguments, so I keep it deliberate. The result goes straight into a decimal without a cast, so GetLotStep probably already returns decimal; I still need to check that. I also need to check whether GetLargeQuantityStep has other callers or is going away too. Its value may differ from GetLotStep for some instruments, so Ctrl-stepping would change. That is intended here, but it deserves a look for lot-sized instruments, where the code multiplies the free quantity by the lot size.

Beyond this file, every other user of the removed methods needs the same treatment. That includes SetRoundingStep, SetShiftIncrement, SetReadOnly, SetKeyDownHandler, SetLostFocusAction, SetCoefficient, SetWheelIncrement, SetBorderColor, SetQuantity, SetAllowNegative and ChangeColorByTradingFlag. The build will point out any that remain, and designer-style setup code is the likeliest place for them.

A test should pin down the configuration after the panel is built and a risk position is applied. It should check that ShowControlButtons is true and that LocationStyle is Both, not Right. It should check that CtrlIncrement equals GetLotStep for the position's account, instrument and product type. It should check that the value is the free quantity, meaning quantity minus locked, floored at zero and scaled by lot size where that applies. Finally, it should check that flipping the value between valid and invalid raises the panel's handler once per change.